When the constructor that builds a pair from two feature-line points fails partway, for example on points that coincide in plan, its two temporary flattened points are never disposed and the geometry leaks. They should be released on every path, including when construction throws.

The constructor builds `startFlat` and `endFlat` as plan-view copies of the two positions. It probably uses them to get `shortestDirection`, then measures each coordinate system's X axis against that direction. It disposes both points only at the very end. If anything in between throws, disposal is skipped. A zero-length direction from coincident points is the likely case, and a sibling class's comment says the caller just drops such a pair and moves on. Over a long run of points, that leaks native geometry. `_first` and `_last` are kept as fields, so they must stay undisposed.

I'll make the two temporaries `using` declarations rather than wrapping the body in try/finally. It is shorter, keeps the code flat, and matches the fix in the other pair constructor, which has the same shape. I still need to check that the project's C# version allows using declarations. A test should check that coincident plan points still throw to the caller, and that normal pairs keep the same deviations.